The passage cache's eviction queue grows with every store, even when a passage is simply re-stored under a key that is already cached. Repeated stores inflate the queue with duplicates and skew eviction order. Each cached key should be queued once while it is present, so the queue stays bounded and eviction behaves predictably.

Right now the store method assigns into _passageCache by indexer and then always enqueues the key into _passageCacheOrder. A passage fetched and stored repeatedly therefore appears in the queue many times. TrimPassageCacheIfNeeded only dequeues while the count exceeds PassageCacheLimit, so those duplicate entries pile up. When eviction does run, it can dequeue stale duplicates of keys that were already removed or that are still live. I want to enqueue only when the key is newly inserted. I'll use TryAdd for the first insert and fall back to the indexer to overwrite the passage on an existing key. That keeps the earlier queue position, which matches what the trim comment already says. I'll reword that comment, because duplicates can now only come from a key that is evicted and later stored again.

A test should store the same key several times and check that it holds the latest passage. It should also check that enough distinct later stores still evict it first, and that the cache count stays within the limit after trimming.